The .NET wrapper for the data sink factory no longer matches the regenerated COM interop signatures. createDataSink now returns the created sink through an out parameter, so the wrapper's CreateDataSink call doesn't compile. It needs to build again and keep returning the wrapped IDataSink.

Right now CreateDataSink calls IPMSDataSinkFactoryRef.createDataSink(repositoryId, ref ComUtils.IPMSDataSinkGuid, ref _rv). It then wraps _rv with PureDotnetWrapperFactory.GetPureDotnetWrapperFor as CPMSDataSink and releases _rv in the finally block. The interop declaration probably now marks the last parameter as out, so passing it by ref fails to compile. The minimal fix is to pass _rv with out and leave the interface-id argument as ref. I'm not reworking the logging scaffolding or the release logic. The same switch is needed in the sibling wrappers: createDataSource, createDataRepository, connectToSink, connectToSource, and pullObjects/pullObject, where the sequence number and transfer control also become out.

One edge case: with out, _rv must be definitely assigned before it is read, and ComUtils.Release(_rv) runs in finally even when the COM call throws. I should check that _rv is still initialised where it is declared, or the finally block won't compile. A test should create a sink through the factory and confirm a non-null IDataSink comes back. It should also confirm that a failing COM call still surfaces as the parsed exception.